When a strategy model's properties or methods need their boolable converters updated, but its surrogate, concrete strategies and nested types don't, the model comes back unchanged. The property and method updates are silently dropped. Any change in properties or methods should produce an updated model.

In StrategyModel.UpdateBoolableConverters I already compute updated arrays for the surrogate, concrete strategies, nested types, properties and methods. The early return only compares the surrogate, concreteStrategies and nestedTypes against the current values. So if only a property or method changed, the method returns `this`, and the freshly computed properties and methods are thrown away. The constructor call further down already takes the new methods and properties, so the only flaw is the unchanged-check.

The fix is to add SequenceEqual checks for properties against Properties and methods against Methods, and to update the comment to match. That keeps the reuse-when-unchanged behaviour and does not rebuild every time. SequenceEqual uses default equality, so this probably relies on the item-level updaters returning the same instance when nothing changed, which the existing checks already assume. A test should cover a model whose only convertible item is a property, and likewise a method, and show that a new model carries the updated item. A fully unchanged model should still return the same instance.